Constructing a TgDataMap today means passing every argument, including the three cross company codes and the client id, even though these are often absent. Callers should be able to give just the id, time and company code. Separately, the DAO code carries a leftover SystemExtensions import that should go.

Right now the TgDataMap constructor takes dId, t, compCode, compCodeCross1, compCodeCross2, compCodeCross3 and a nullable clientId, all required. Callers that have no cross codes or client must still spell out null for each, which is noisy and easy to get wrong in order. I'll give compCodeCross1 through compCodeCross3 and clientId a default of null. That keeps existing positional calls compiling and behaving the same, and avoids adding a second overload that would just forward nulls. The nullable int already allows null, so the defaults match what callers pass explicitly today. Optional parameters are bound at compile time, so callers in other assemblies probably need rebuilding, which I should check.

Apart from that, VelvoVex.Foundation.Extensions.SystemExtensions is imported here and in many other DAO, Cache, Objects and EmploymentMap files. I'm dropping it from each one. I expect none of them still calls an extension from it, but the build has to confirm that. A test should construct TgDataMap with only the three required arguments and assert that the cross codes and clientId come out null.